The menu system misbehaves in several ways. Scroll timing undercounts elapsed time, especially on long frames. Holding the A key on the keyboard selects the highlighted entry every frame, while the gamepad A button selects once per press. A menu entry with empty text, used as a spacer, crashes initialization and layout. If no entry can be highlighted, scrolling up or down hangs forever. I want keyboard selection to happen once per press, spacer entries to lay out correctly both vertically and horizontally, scrolling to stop cleanly, and timers to use the real frame length.

Today HandleInput reads ElapsedGameTime.Milliseconds to advance _timeSinceLastScrollDown and _timeSinceLastScrollUp. That is only the millisecond component of the TimeSpan. It drops the fractional part of a normal frame, and on a frame of a second or more it drops the whole seconds. The comment even admits this. TotalMilliseconds gives the real length, and dividing by 1000 still yields seconds. The same fix is going into the sprite animation, pulsing and prompt timers elsewhere, so the menu should match.

The keyboard block tests Keyboard.GetState().IsKeyDown(Keys.A), so a held key fires _SelectEntry on every frame. The gamepad path already only selects on a new press, and the comment calls out the mismatch. Rather than tracking the previous keyboard state in this class, I'll ask the shared InputManager on BeamMachineGame.Instance through IsNewKeyPress. I'll pass null for the player so any keyboard counts, and discard the out index. The Down and Up keys stay as held checks because the scroll timer already rate-limits them. Only the comment about A changes.

An entry with empty text has no TextInfo. Initialize currently adds each entry's TextInfo to the owner's TextInfoDictionary unconditionally, so a null goes in. SetEntryPositions then dereferences TextInfo in both the vertical and horizontal cases, which crashes. I'll skip the dictionary add when TextInfo is null, and only set a position when there is one. The spacer still has to take up room, though, so the advance can't depend on TextInfo. For vertical layout I'll measure with the entry's own FontType instead of TextInfo.FontType. That entry-level property needs a look to confirm it is set for text-less entries. Horizontal layout is worse today: it adds TextInfo.Size.X, which only works if sizes were assigned before layout runs. I'll measure the text instead, through Fonts.MeasureString with the entry scale as a Vector2. This keeps both layouts driven by measured text plus _spacing. One thing to check is that CleanupMenu removes keys in list order and may assume every index exists. With gaps for spacers, its removal needs a look so it doesn't fail on a missing key.

_ScrollUp and _ScrollDown loop with do/while until the highlighted entry can be highlighted, wrapping around at the ends. If no entry qualifies, the loop never terminates and the comment says as much. I'll add a second condition so the loop also ends once it comes back to oldEntry. That means a full lap that finds nothing leaves the highlight where it started. _ChangeHighlightedEntry(oldEntry) then runs with the same index, so I should confirm it tolerates an unchanged highlight. The starting entry itself may be unhighlightable, but stopping there is still better than hanging.

A related edge case is a menu where only the current entry can be highlighted: the lap also ends back at it, which is correct. A menu made only of spacers now initializes without adding anything to the dictionary.

A test should build a menu of "Yes", an empty entry, and "No", then initialize it. It should check that "No" sits below "Yes" by the measured heights of "Yes" and the empty entry plus spacing, and likewise across when switched to horizontal layout. It should hold A over two frames and expect exactly one selection. Finally it should mark the only highlightable entry as not highlightable, scroll both ways, require that to finish in bounded time, and confirm the highlighted index is unchanged.